When a loaded file doesn't match the selected device, the error saved to the plain-text report contains raw RTF "\par" markup instead of a line break. The printed footer is also placed wrongly on some platforms. Both outputs should read correctly.

In the compatibility check, err holds the message with an embedded "\par " so that it breaks a line in the RTF errorMsg. That same string is appended to textToBeSavedInTextFile, so the text file shows the literal markup. I'll keep err unchanged for the RTF path. For the text file only, I'll replace "\par " with a newline before adding the trailing '\n'. A test should check that the saved text has the two sentences on separate lines and no backslash markup.

The footer handler draws with e.Graphics using the printer's paper size and margins. Those are probably in hundredths of an inch, but the Graphics unit may differ on some runtimes, such as Mono. So at the start of the handler, before g is taken, I'll call RichTextBoxPrintCtrl.ScaleToHundredths(e). I assume it sets the drawing scale to match the margins, which still needs checking. Then the footer shares the scaling the body printing uses, with no separate conversion.